The forced-firmware-download test creates its progress form directly on the test thread and reads its labels right after the call returns. The main screen runs forms on their own UI thread, so the test does not exercise the real threading. It can also read the text before the form has been updated. The test should use a progress form running on its own UI thread, wait for the final 100% and notice text, then close the form cleanly.

Right now the test builds a FormProgress inside a using block on the xUnit thread. It passes the form to RequestForcedFirmwareDownload, then checks the joined text of Controls[0..2] for CELI0003 at 100 followed by CELI0005. That form has no message loop. If the accessor marshals updates through Invoke or BeginInvoke, the test either misses updates or reads stale text. The content-download test has the same problem. That is why a shared helper is appearing. It shows the progress form on an STA background thread via Application.Run, reads the text through Invoke, and closes it through Invoke.

I'll switch this test to TestHelper.ShowProgress and drop the using around the form. I'll close it explicitly with TestHelper.Close after the server block ends. The single-shot Assert.Contains becomes a WaitUntil on TestHelper.ProgressText containing the 100% text followed by CELI0005, so a late update cannot cause a false failure. Using ProgressText keeps the joining consistent with the other test. It joins every control, not just the first three, which is fine for a Contains check. The other assertions stay as they are: FwVersion is "3.70" and the downloaded file is named FX-CG50_3.70.rom. The temp directory is still deleted afterwards.